When the A3 export writes a credit (negative) amount, the fractional part carries a second minus sign. For example, -44,10 comes out with "-10" after the "#" instead of "10". The A3 amount field should carry the sign only once, in the integer part. The other amount formatter, which takes a raw value, should build its fraction the same way.

The row-based amount formatter splits the value into entero = Math.Truncate(importe) and decimales = importe - entero. It then left-pads the integer to 10 digits and right-pads the fraction to 2 after stripping "0,". For a negative amount such as -44,10, the integer part is already "-44", which pads to "0000000-44". The fraction, though, is -0,10, whose string "-0,10" becomes "-10" after the strip. The field therefore shows the minus twice and the fraction spills past two characters. The value-based overload is reversed: it computes entero - importe, so a positive amount gets a negative fraction.

I'll take Math.Abs(importe - entero) in both overloads. The integer part keeps the sign and the fraction is always non-negative. This matches how the integer padding already handles the sign, so -44,10 becomes "+0000000-44#10". I'll update the comments to describe this behaviour, including the negative example. Amounts between -1 and 0 truncate to a zero integer part, so the sign handling there still needs a separate look. The test should export a group that includes a "-44,10" entry and assert that the line contains "S+0000000-44#10". Because the entry is the group's last detail line, the test should also check that the line count grows to 4 and that the "U" flag moves to the new last line.